On a batch's page, searching submittals by a property drops or mishandles submittals that have no value for that property. The search should list every submittal that matches, whatever the others hold, and the matching card should still show the property with its value.

The batch page has a "Search by property" dropdown. Choosing a property and then a value in the combobox narrows the submittal cards. In the seeded data, BLC-1001 has no payment status and BL1006 is Pending, and neither has a check number. When some submittals lack a value for the chosen property, the search probably trips over them, perhaps through a null lookup or a comparison that is not null-aware. Then it lists nothing, or lists the wrong cards. The fix belongs in the page's filter: it should treat a missing value as a non-match rather than failing. It should not be patched by seeding data so that every submittal has every property.

The test adds both submittals to the seeded batch and opens the batch page. It picks the first property and the first value. It then asserts that exactly BL1006 appears in the card subtitles, and that its card still reads "Check Number: " even with no number set. That pins both the filtering and the empty-value rendering.